The logic hash for SQL statements is unreliable when a statement has WHERE clauses nested inside other WHERE clauses, as with subqueries. Today the same statement can hash differently from run to run, and nested clauses can be read at the wrong positions, so their tokens are garbled or misplaced in the hash. Statements that should group together as one logical query then end up split. I want the hash to depend only on the statement's text: the same input must always give the same value, and nested WHERE clauses must be read in full and in the right place.

The hash is built by two tasks. logicTask reads this.FullSql, blanks each WHERE clause span with same-length padding, then scrubs, re-tokenizes and sums the token hashes. litTask walks WhereClauses and takes each clause's text by offset and length with the padding stripped. It writes that text back into this.FullSql, right-padded to the original length, and sums the token hashes times 17. The write-back mutates shared state. logicTask reads this.FullSql when it runs, not when it is created, and the two probably run concurrently. So the structure hash can see the original text, a fully compacted one, or something in between, depending on timing. I'll capture the text into a local before the tasks are built and have logicTask use only that. litTask can keep updating this.FullSql. I still need to check whether anything after the tasks relies on this.FullSql having been compacted.

The second problem is ordering. Same-length write-back keeps offsets valid for sibling clauses, but not for clauses nested inside the one just written. Compacting an outer clause shifts its inner text left and moves the padding to the end, so an inner clause's stored offset then points at the wrong characters. The visit records an outer clause before the clauses nested in it, so I'll walk WhereClauses in reverse with Enumerable.Reverse, innermost first. An inner clause is then read before anything around it moves. When the outer clause is read later, all padding is stripped anyway, so its token string is the same as before. Sibling clauses are unaffected, since lengths never change. Sorting by offset would also work, but reversing the recorded order is simpler and follows from how the visit fills the list.

The comments need updating to match. Tests should check that hashing the same statement many times gives one value. They should also check that a statement with a subquery WHERE inside an outer WHERE yields the same hash when only literals in the inner clause differ. And two statements that differ only in the nested clause's structure must still hash differently.